Customising the Activities grid's column order does not persist the way it should. The view loads and saves the saved order under the `Types.ColumnOrder` setting key. The view model, which also applies the Activity column settings, reads the order under a different key, so the two disagree. The Activities column order should be stored and read under one consistent setting key everywhere, so that a user's saved order is found again.

Right now the view calls `_projectsService.GetGanttChartColumns(Types.ColumnOrder)` for its side effect of loading `ColunmOrderIndex`, and it then reads that property. When saving, it assigns `ColunmOrderIndex` and calls `SaveGanttChartColumn(Types.ColumnOrder)`. The view model is moving to key names of the form `Activity`/`ActivityOrderIndex`/`ResourcesOrderIndex`. Once it loads the order index under `Types.ActivityOrderIndex`, this view's `ColumnOrder` key is the odd one out. Whatever one side writes, the other side won't find. The cause is just a mismatched enum member, so the fix is to switch both the load and the save here to `Types.ActivityOrderIndex`. I won't add a mapping layer. I'll also drop the usings that no longer serve a purpose (Menu, Prism.Mvvm, Documents.Report).

Edge cases: orders already saved under the old key won't be picked up. The code already handles a missing order by leaving the list empty, so nothing matches and the view falls back. I should still check whether `Types.ColumnOrder` is used anywhere else, and whether the services layer defines `ActivityOrderIndex`. A test should save an order from this view and confirm that the view model reads back the same list.